In the character status drawing, the slot that holds either the equipped weapon or armor index has a name that says nothing about its role. This makes the equipment display hard to follow. It should be named for what it holds. Behavior must not change.

When infoType is 3 or 4, the status panel reads either gaCh.weapon_ or gaCh.armor_ into a local called baSeb. It reads the matching offence or defense value into baNum. The code then treats -1 as empty: it draws the dashes placeholder in grey. Otherwise it indexes apdat_.itemData_ to get the name. The local always holds an item index, so I am renaming it baItem to match its partner baNum and the itemData_ lookup. The name carries the meaning; no wider rework is needed.

This is part of a naming cleanup across related screens. Elsewhere, exploration row indices and the status-row constants get names that match the rows they select. Here only the one local changes, and every use is inside this block. The -1 check, the colors and the draw call stay exactly as they are. A test should confirm that weapon and armor names and the empty placeholder still render the same way.